On Mono, right-clicking empty space in the template selection tree (frmVorlagenauswahl) before any node is selected fails. Windows selects the first node when the tree gets focus, but Mono leaves no selection, so opening the context menu breaks. The template dialog should work there as it does on Windows.

The PlattformTests flow picks template DT_9701 in frmVorlagenauswahl by setting TVStruktur.SelectedNode directly. That skips the case a user hits on Mono: a right click in the tree, away from its nodes, before anything is selected. ContextMenu1_Popup reads TVStruktur.SelectedNode.Tag to decide whether preview is offered. On Windows a node is always selected once the tree has focus. On Mono SelectedNode can still be Nothing, so the handler probably throws. The form fix falls back to the first node, which matches what Windows does, and it belongs in the form rather than the test.

In the test I want to reproduce the user's action. Before choosing the template, I invoke Control.OnMouseDown on TVStruktur by reflection with a right-button MouseEventArgs near the bottom-left corner (x 5, y Height - 5), which is probably below the nodes. Then I invoke ContextMenu.OnPopup on va.ContextMenu1. The test should show that popup runs without an exception and that the normal selection and partner search still complete afterwards.